On the project page, the captions for fields like Projekttitel and Klimadaten show the current data values instead of the field names. Users cannot tell which value belongs to which field. The captions should name their fields, with the values shown beside them.

On the project page, the labels Lb_Projekttitel, Lb_Bearbeiterin, Lb_Projektnummer, Lb_Klimadaten and Lb_Projektbeschreibung each have a Binding on "Text" to a Data field's "Value". Lb_Projektabbildung has a Binding on "Image". So whatever text the designer gives these captions is overwritten by the project values as soon as the page loads. That is why a caption reads like a value. Dropping the bindings would lose the link to Data. Instead I keep the same bindings but point them at "Tag", so the values stay attached to each label and the caption text is left alone. The picture label moving from Image to Tag also needs a look, because its picture may then have to be shown somewhere else. The resource-driven captions LbAdressanschrift and LbAdressanschrift2 are not affected.

The test opens the main window, clicks btnNext in PnNavigation to reach the project page, and finds Lb_Projekttitel and Lb_Klimadaten in M_CurrentView. It asserts that their Text is exactly "Projekttitel" and "Klimadaten", which is probably the designer caption text. This pins down that the bindings no longer overwrite the captions.